The metadata reader in PhotoViewer.Exif casts raw tag values to its enum types through a redundant "Exif." namespace prefix, even though the code already sits inside that namespace. This adds noise and is inconsistent with how the types are referenced elsewhere. The casts should be written plainly, with no change in behaviour.

The method builds a metadata object from a dictionary of raw values keyed by MetadataPaths. For ColorSpace, ExposureProgram, LightSource and Flash, it converts the value with Convert.ToInt32 and casts it to an enum written with an "Exif." prefix. The file is inside namespace PhotoViewer.Exif, so the short names ColorRepresentation, ExposureMode, LightSource and FlashMode probably already resolve to the same enums. The prefix is just clutter. I want to drop it and keep everything else exactly as it is, including the Flash masking with & 1, whose comment says bit 0 tells whether the flash fired.

One edge case matters. The metadata object has properties named LightSource, ExposureMode, FlashMode and ColorRepresentation. Inside a cast expression, C# should still bind the name to the type, because the parenthesized name in a cast is looked up only as a type, not as a property. I need to check that the properties really have those enum types and that no other type with these names is imported into this file. The existing tests that decode these four tags should pass unchanged, since only the syntax changes.